Each editor scene builder wires up its own hidden file load box (the box, a text label on the row template, and Submit and Cancel buttons) by hand. The copies have drifted apart in label placement and object name. I want every editor to get an identical load box from one shared definition, so future fixes apply everywhere.

In the hub editor scene, building `hubEditor.loadBoxController` takes four lines. They create a hidden `LoadBoxController` under root, put a `TextMeshProUGUI` "Label" under `fileItemTemplate`, and bind Submit and Cancel buttons to `submit` and `cancel`. The mission scene repeats this almost exactly. The tech tree builder adds the text component straight onto the template object, with no child. The sliding builder names the box "LoadBox" and builds its label with `createObject` plus `AddComponent`. I'll add a `SceneKit.loadBox(Transform parent)` helper in the style of the existing `button` helper and call it from all four scenes. This file then no longer needs its `TMPro` and `JALNERO.Editors.UI.Files` usings, and SceneKit gains them.

The helper uses the hub and mission layout: a "Label" child, with the box named "LoadBoxController". The tech tree and sliding scenes therefore change shape. Their row label moves, or their box gets a new name. I should check how `LoadBoxController` finds the row label, probably through a child lookup, and whether anything looks the box up by name. A test should build each scene and check that the box starts hidden, has a label under its row template, and that Submit and Cancel call the controller's handlers.